The typed `Equals(BridgeConfig)` overrides in the bridge service config classes reuse local names that don't match their type. The Pinterest, DeviantArt and Twitter configs all cast into a variable called `fconfig`. The Instagram config uses `bfconfig`. These look like leftovers from copying another config class, and they make it easy to misread which type is being compared. Please give each cast variable a name that reflects its own config type. Keep the equality behaviour exactly as it is, so this stays a readability cleanup with no functional effect.

Each bridge config class overrides `Equals(BridgeConfig)` with the same steps. It casts the argument with `as` to its own type and returns false on null. Then it compares the relevant fields. Pinterest compares User, Pinboard and IncludeImage. DeviantArt compares Name, Type and IncludeImage. Instagram compares Account and IncludeImage. Twitter compares only Account. The logic is fine, but the local names are misleading. `fconfig` appears in the Pinterest, DeviantArt and Twitter classes, and Instagram uses `bfconfig`. I can't tell where those prefixes come from. Either way, a reader scanning one of these methods could assume the cast targets some other config type.

I'll rename the locals to short prefixes tied to the class: `pconfig` for Pinterest, `daconfig` for DeviantArt, `iconfig` for Instagram and `tconfig` for Twitter. That keeps the existing terse style instead of switching to something like `other`. A uniform `other` would also work, but type-specific names read more clearly when the classes sit side by side in one file. I'm not touching the comparison order, the result variable names (`equal` vs `eq`) or the parameter names (`data` vs `config`), to keep the change purely cosmetic.

Each rename is local to its method, so nothing outside these methods is affected, and no callers or other files need updating. I need to rename every use within each method, including the operand on either side of `==`, so the code still compiles. For tests, existing equality tests should pass unchanged. If there are none, a simple check per class would pin down the behaviour. It would cover equal configs, configs differing in one compared field, and a config of a different type returning false.